Round logic still runs during the step-by-step tutorial. Only a running Match and the training-target tutorial skip it, so waves and round state can advance while the player is walking through tutorial steps. That mode should suspend round progression the way a Match does. This file also needs to keep compiling alongside the wider cleanup. Bot health and player damage settings are no longer plain floats. The humanoid "removed" flag has a new name. The holstered tool needs its own persistent scene node, and which tool is holstered still has to be tracked separately.

UpdateRound first prunes Enemies with a RemoveAll on each agent's removal flag. It then returns early for IsTutorial, running training spawns only while alive, and returns when Match is non-null. After that it bails unless HasCustomOrigin and IsAlive. Nothing stops it while IsSpectating is set, and that flag is probably what the step-by-step tutorial runs under. So the wave and round-state machine keeps ticking underneath it. I'll widen the Match guard to return when Match is non-null or IsSpectating is true. The check sits after the IsTutorial branch, so training-target spawning still behaves exactly as now. I'll update the summary comment so the documented skip conditions match the code.

The humanoid removal flag is now IsDisposed, so the prune predicate follows that name. I should confirm the meaning is the same, meaning it turns true once the bot's nodes are torn down. If it fires earlier or later, bots could be pruned while still visible or linger in Enemies.

GameSettings now exposes BotHealth and PlayerDamage as a wider numeric type, most likely double. The Humanoid constructor and the damage formula both work in float. I'll cast explicitly at those two points rather than push double through the damage maths. The lost precision is irrelevant for these values. The formula otherwise stays the same: 72 for a head hit or a random value between 17 and 27, times the difficulty factor, times the setting, times 0.25 when the bot is locked.

HolsteredTool currently holds a Tool value. I'll split it into a readonly Node3D that is created once, plus a separate field for which tool is holstered. Every reader and writer of the old field has to move to the right one. That includes wherever the node gets parented into the tree, which still needs a look. A test should check several things. UpdateRound leaves round state unchanged while IsSpectating is set, even with HasCustomOrigin and IsAlive true. Tutorial training spawns still run. Disposed bots are removed from Enemies. Spawned bot health and incoming player damage still follow the settings values.